The asynchronous completion events on the GForgeAPI client (the Frs release, Docman file, file version and folder, and tracker extra field events) are backed by private fields with two-letter names such as cg, ch and df. Nothing in those names says which operation a field belongs to. Reading the code or tracing a subscription means working out which letter pair goes with which event. The backing fields should have names that say which completion event they hold, so the client can be maintained safely. Subscribing and unsubscribing must behave exactly as before.

In this part of the GForgeAPI partial class, every completion event has custom add and remove accessors. The add accessor passes a private field by ref to CombineEventHandler, and the remove accessor passes it by ref to RemoveEventHandler. The fields run from cg for addFrsReleaseCompleted through df for getTrackerExtraFieldElementsCompleted. The names carry no meaning. The only way to know that cq belongs to getDocmanFileVersionCompleted is to find the accessor that uses it. With two accessors per event and dozens of events, it is easy to wire an event to the wrong field and not notice.

The fix is to give each backing field the event's name with an "Event" suffix. addFrsReleaseCompleted is backed by addFrsReleaseCompletedEvent, getDocmanFolderCompleted by getDocmanFolderCompletedEvent, and so on. The same renaming is happening in the other parts of the class. The declarations there go from aa, ab and so on to getAssociationsCompletedEvent, addAssociationCompletedEvent and the rest. The accessors that use plain += and -= follow the same rule. Using one convention across every partial file means a reader can guess the field from the event name without looking.

I could also make these accessors match the other file and use += and -= directly instead of the helper methods. I am not doing that here. The goal is only to rename. I have not checked what CombineEventHandler and RemoveEventHandler do beyond combining and removing, and swapping them out could change behaviour without my noticing. Keeping the helper calls and passing the same field by ref, under its new name, leaves behaviour alone. Whether the helpers should stay is a separate question for later.

The main risk is a mismatch. Each add and remove pair must point at the same field, and that field must be the one declared for that event's handler type. If getDocmanFileVersionsCompleted and getDocmanFileVersionArrayCompleted swapped fields, the types would probably not compile, since each field has its own delegate type. Even so, I will check each pair by reading it. The old letters mostly run in order across this file, and I will use that order to check each pairing. The declarations of cg through df probably sit in the field file next to aa and the others. They have to be renamed in the same step, or the accessors will refer to fields that no longer exist. Any code that raises these events by calling the fields also needs updating. That is probably the OnXxxCompleted callbacks used by the async Begin/End pattern. I still need to search the project for every remaining use of the two-letter names, because a leftover reference will either fail to build or point at something else.

The event names, delegate types and public members stay the same. Code that subscribes from outside the class needs no change. Only private members are renamed, so this does not affect how the class is serialized or how the SOAP calls are made.

For testing, the build itself checks most of it, because every stale reference fails to compile. Beyond that, a test should subscribe a handler to a sample of these events, trigger or simulate the matching completion, and confirm that the handler runs exactly once. It should then remove the handler and confirm it no longer runs. The test should also check that a handler on one event, such as getDocmanFileCompleted, does not fire for a neighbouring one like getDocmanFileArrayCompleted. That proves each event is still tied to its own field.